The project still carries two PCAN interop structs, PcanNachricht for a message and PcanZeit for a timestamp, next to the constants and the Kvaser interface. Nothing should depend on them anymore. Dropping them leaves one clear definition per type as types move into the global namespace.

Right now this file declares PcanNachricht, with an identifier, type byte, length and a fixed eight-byte data array marshalled ByValArray, and PcanZeit, with millis, an overflow counter and micros. The same pass takes the misaZa and BusMonitor namespace wrappers off other classes, so more types end up in the global namespace. If another file defines structs with these names, they would probably clash there. Even if not, keeping unused interop layouts invites drift. I want to delete them rather than rename or wrap them in a namespace, because a second marshalling layout for the same PCAN data only causes confusion.

Before I delete them I have to search the whole project for PcanNachricht and PcanZeit, including P/Invoke signatures. If a call site still uses them, it needs the surviving definition, and that one must have the same field order and the eight-byte data size. PcanKonstanten and IKvaserBibliothek stay as they are. The check is a clean build with no duplicate-type or missing-type errors, plus a PCAN read that still fills in data and timestamps correctly.